When the device is online but fetching the saved data or contacting the server fails, the page's session check throws and the app crashes. The user should instead see a warning that the information could not be retrieved from the database, and the app should keep running.

When the device is connected, the method reads the local records with App.Database.VerileriGetirAsync, builds an HttpClient and checks whether another device has logged into the account. If so, it shows the warning and kills the process. Nothing guards this block. A database error, a timeout or a malformed response throws straight out of the method. Because the method awaits and sits beside async void methods like Getir, it is probably async void too, so the unhandled exception takes down the app with no message.

I'm wrapping the whole else branch in a try/catch on Exception that shows a Turkish alert saying the data couldn't be fetched. A catch-all is crude, but the failure can come from the local database, the network or the parsing, and the user needs the same notice in every case. The offline branch stays as it is. A test should make the database or the HTTP call throw and check that the alert appears without a crash.